The change-orientation operation builds its job from a struct called `at` and casts it to `au`, `av`, `aw` and `ax` before passing it to the rotate, flip and mirror routines. These names say nothing, so the code is hard to read and review. Each job type should have a name that says which routine it serves, with the behaviour left exactly as it is.

Right now `perform` fills an `at` with the target pointer, the layer's width and height, and its source pixels. It hands that to `Module1.RawRotateClockwise` directly, and casts it for the 180-degree, counter-clockwise, flip-vertical and mirror calls. All five structs have the same layout: target, width, height, source. So the casts reinterpret the same memory correctly, and renaming them changes nothing about layout or calls. I am renaming them together with the other cryptic struct and method names in Module1 and in the struct declarations, such as `dp` becoming `RawCenterResizeJob` and `ol` becoming `RawLayerInit`.

I could merge the five identical structs into one and drop the casts. But the Module1 signatures take the distinct pointer types, and changing those is wider than a rename. So I keep five types, name each after its routine, and keep the casts. Every caller of the old names has to be updated in the same step, or the build breaks. A test should check that each orientation method still produces the same pixels and dimensions as before.